Restrict the type binder used when deserializing overlay data. Today, a type name it does not recognise falls back to default resolution, so any type can be loaded. It should resolve only primitives, strings and our own UI types, and fail clearly for anything else.

The binder method has one branch that computes tType, wraps it in List<> when needed, and returns it even when it is null. Every other path, including a caught exception, ends in return null. A null from a binder probably lets the formatter resolve the type name itself, so unknown names still get loaded. My plan is to add an else branch that resolves the name together with its assembly through Type.GetType. It accepts only value types, string, or types from the same assembly as GraphicOverlay, and wraps the result in List<> when isList is set. This allow-list fits the data, which should only contain overlay types and simple values.

The existing branch now returns only a non-null tType. Anything that falls through, including exceptions that are traced and then swallowed, raises a SerializationException naming the type. This ends the silent fallback. Tests should check that an overlay type, a list of overlay types, int and string bind correctly. They should also check that a type from an unrelated assembly throws.